When a delta is built for unsaved deletions, every removed entry is reported with kind 0 instead of its real kind. The receiving side therefore cannot tell what sort of item was deleted. Removed entries in the delta should carry their original kind.

When the delta is assembled, I walk `s.RemovedSinceSave()` and build one dictionary per removed item with its "page", its "id" and a hard-coded "kind" of 0. The comment says kind is forced to 0 on purpose. So any consumer that keys deletion on kind, or that checks kind when matching the removal against its own records, gets a misleading value for every non-zero kind. Each removed record `m0` is already indexed by "page" and "id", so it probably carries a "kind" entry too. The fix is to copy `m0["kind"]` through and update the comment to say the original kind is kept.

I still need to confirm that `RemovedSinceSave` always fills "kind". If any record lacks it, the indexer would throw where today it silently sends 0. I also need to check how consumers treat the kind value. A test should delete items of a non-zero kind without saving, then assert that the delta's removed list reports that same kind, page and id.